The StarNet DAT-to-FBK converter drops every sideshot (SS record) unless the angle data station order is set to From-At-To. With the default At-From-To order, an SS line such as "SS 10-11-100 …" taken at 11 from 10 never shows up in the FBK, even though the traverse setup it belongs to is written. Sideshots should come out under the setup they were observed from, for either station order, so the FBK holds all of the field data. The file also has to build against the renamed coordinate-order and distance/vertical data-type options.

When the converter writes a traverse setup, it scans the DAT table for SS rows and splits each row's station field with SplitAngleDataStationOrder. The match is an OR of two checks. The first check has the occupied station first and the backsight second. The second check has them the other way round. Both checks also require AngleDataStationOrder to be FromAtTo. Under At-From-To, the default, neither check can pass, so no sideshot is ever written. Under From-At-To, either station order matches, so a reversed SS line would also be accepted.

The second check already has the At-From-To layout, backsight first and then the occupied station. Only its enum test is wrong. I'm changing that test to AtFromTo. This reads the SS stations the same way I intend Convert_M and Convert_A to read theirs, and I should confirm that those two really do. I could instead normalise the station order inside SplitAngleDataStationOrder, but that helper's other callers would then need checking. A one-word fix keeps the change local. One side effect is that From-At-To now matches only the occupied-station-first form. I think that is the correct reading.

The enums are being renamed elsewhere, and this file has to follow. NE becomes NorthEast and ZA becomes SlopeDistZenith. The enums probably no longer sit inside StarNetEnums, so the using static directive goes too. The behaviour of the coordinate swap and the "AD VA" and zenith-or-vertical-distance branches should stay the same. A test should drive the dialog with its defaults on a DAT that has a traverse and an SS row taken at 11 from 10. It should assert that the sideshot line appears right after the first traverse setup's AD VA record. A From-At-To variant and a 2D variant would cover the other branches.